The analytics overview in the partial AnalyticsController no longer matches the data model it runs on. It queries message entities and fields that the chat tables do not have, reads a result reason that Chat does not carry, and hands a date object where the daily stats expect a date string. It also leaves total chats, tool usage and input cost unset, so the dashboard shows zeros for them. I want the overview to build against the current chat and message model and to fill those totals the way the single-query overview counts them. Completed, compacted and failed chat counts should read 0 until chats record how a run ended.

The overview method loads chats whose UpdatedAt falls in the range and messages whose Time falls in the range. It uses the message dates only to widen the set of active days, which it counts by concatenating both date lists and taking Distinct. It then sums costs from the chats, computes averages, and counts chats by ResultReason. The daily series builds one DailyStats per day with Date set to the current DateTime. The message set is probably ChatMessages now, timestamped by CreatedAt. Chat has no ResultReason, and DailyStats.Date is probably a string, so this code no longer lines up with the model.

The fix for messages is to query ChatMessages filtered on CreatedAt with the same half-open bounds, start inclusive and end exclusive, and to take CreatedAt.Date for the active days. Active-day counting stays as it is. Since the messages are loaded anyway, I can use them for TotalTools: count those with a non-empty ToolCalls, which is how the single-query overview counts tools. TotalChats is simply chats.Count, and InputCost is the sum of TotalInputCost, next to the existing output and cache sums. I set them next to TotalCost so all the totals sit together. That means the comment saying that none of the totals read the messages is no longer true, and I should fix it.

For the result-reason counts I could invent a mapping from some other Chat field, but nothing records how a run ended, and a guess would report wrong numbers. I'd rather compile those three lines out behind a CHAT_RESULT_REASON symbol so they stay 0, with a comment saying why. Then they come back cleanly once the field exists. For DailyStats I format Date as "yyyy-MM-dd", which keeps exactly one stable key per day no matter the time zone or time of day.

Edge cases: a message with a null or empty ToolCalls must not count as a tool. A day with only messages still counts as active. A chat and a message on the same date count once. A test should pin these down: TotalTools over a mix of null, empty and filled ToolCalls; InputCost and TotalChats against known chats; messages at exactly startUtc being included and at endUtc being excluded; the daily Date strings in ISO day form; and the three result counts reading 0. I still need to check that the overview model has TotalChats, TotalTools and InputCost.